UIDrawCardPage still casts EventID.UPDATE_SOME_MONEY to int when it registers and unregisters its money-changed listener. The listeners next to it pass EventID values as they are. Other UI pages are dropping the same kind of casts on EventID and UIPageIDs values. That leaves this page as a leftover in an otherwise consistent cleanup. The call should read like its neighbours, and the listener must still be added and removed as a matched pair under the same event ID.

In UIDrawCardPage, the setup code adds the UPDATE_SOME_MONEY listener (OnMoneyChage) through a (int)EventID.UPDATE_SOME_MONEY cast. The teardown removes it the same way. The listeners just before and after it, such as CLOSE_HERO_PEACE_COMPLISH, GET_PAGE_CLOSE and GET_FELLOW_LIST, pass EventID members with no cast. So EventMgr.Instance.AddEventListener and RemoveEventListener probably already accept those values directly, either because EventID members are int constants or through an overload. The cast is leftover noise. The same cleanup is going through UIXiaoWoPage, UIShipChangeListPage, UIBookPage and UIFellowRelationPage, and this page should match.

I drop the cast at both the add site and the remove site together. A listener registered under one form and removed under another would be an easy way to leave OnMoneyChage attached after the page is gone. It would only go wrong if the two forms resolved to different keys, but changing both keeps them identical by construction. I leave the other listeners alone because they are already cast-free. Elsewhere, UIBookPage keeps its (int)CoreEvents.CloseToMaincity cast, so I don't assume every enum-like cast can go. This one matches the uncast EventID calls already beside it. A check should confirm that opening and then disposing this page leaves no UPDATE_SOME_MONEY handler behind, and that money updates still reach OnMoneyChage while the page is open.